When custom file properties are read into a BOM item, each value lands in the slot matching its position in the file's Custom property set, not in the slot configured for that property name. Values end up under the wrong columns whenever the file's order differs from the configured order.

Right now the first pass walks the Custom property set and, for every property whose name appears in PropCustomList, writes its value into Custom[i, tipo], where i is the property's index in the file. PropCustomList is keyed by name and probably maps each name to its configured slot, so using i ignores that mapping. A file with extra or reordered custom properties shifts values into the wrong columns. If i runs past the array's bounds, it could also throw. There is a later second pass, and its comment says it writes the same properties again at their configured slot. Whether it hides or compounds the bug still needs a look.

The fix is to look the name up once with TryGetValue into num and write to Custom[num, tipo]. That replaces the ContainsKey check plus positional index, and it avoids a second dictionary lookup. The "" + concatenation stays, so non-string values still don't throw. num must already be declared as an int in scope, and I'll check that. The comment above the loop should now say the value goes to the configured slot. A test should use a file whose custom properties are in a different order than the configured list, or that has unlisted properties in between. It should check that each value lands at the configured index.